In a guild race, a player's score can end up in the millions. Recasting the attack buff (spell 4401) while it is still running seems to stack its bonus again, and the boss then gives a million points. A recast should only refresh the running buff, and the score should stay sane. The guild race test should also catch this.

The spell 4401 handler works out AttackValue from atkvalue and Act_Value. It calls atk.AddincreaseValue before it asks OverlapTest whether this cast starts a new buff or only refreshes the one already running. So every recast adds the bonus again. Only one buff ever ends and takes its bonus off, which is probably why the attack keeps growing until the boss hands out a million points. I will call OverlapTest first and add the bonus only when it returns BUFF_RETURN.Success. A refresh then leaves the running buff's bonus alone, and the end of the buff removes exactly what was added. The other choice is to subtract the old bonus on a refresh. That needs the old value, so I won't do it.

In the guild race test, the result score is already compared with the panel's point value and the member's listed score. I will add an assertion that the digits of the score parse to less than 1000000. This pins down that a recast buff never pushes the race total to a million.